The Cluster constructor, where a cluster's world position and bounding rectangle are computed, is hard to read. Its arithmetic is wrapped in explicit int casts that add noise without changing anything. I want this block to read plainly so the clamping logic stands out, especially the rule that edge clusters are cut to the last world row and column. The computed positions and rectangles for every cluster, including edge ones, must stay exactly the same.

The constructor sets WorldPosition to row times size and column times size, each narrowed to short. It then clamps minRow, maxRow, minColumn and maxColumn against world.WorldParameters.Rows - 1 and Columns - 1, and builds ClusterWorldRect from a lower corner (maxRow, minColumn) and an upper corner (minRow, maxColumn). Every operand of the products and every first Math.Min argument is first cast to int. In C#, arithmetic on short or byte operands already promotes to int, and a short passed next to an int argument already resolves to the Math.Min(int, int) overload. So the casts probably do nothing, assuming row, col, size and the WorldPosition fields are small integral types, which the existing short narrowing suggests. I will drop the inner casts and keep the outer (short) casts, since the results are still int and must be narrowed to build WorldPosition values.

The risk is a silent change in overload or type. If one of these members were an enum, the build would fail rather than behave differently, so the compiler catches that case. I should still check the declared types of Size and the row and column parameters. Overflow is unchanged: the products were computed in int before and still are, then truncated to short. A test should build a grid whose dimensions are not a multiple of size and assert that interior clusters span the full size, while the last row and column clusters are clamped to Rows - 1 and Columns - 1.